When the bullet pool is released and set up again, for example between rounds, the bullet objects from earlier players stay in the scene as children of the pool manager. They should be cleaned up along with the pool data, so that old bullets don't pile up.

Today ReleaseBulletPool only clears mBulletPoolDic and the related dictionaries. The per-player holders and their bullet objects stay under this transform. The doc comment on InitBulletPool even says so: earlier bullet objects remain as children. Each release-and-init cycle therefore leaves the old hierarchy in the scene, and those orphaned bullets are no longer reachable through the dictionaries. The fix is to destroy every child of the manager's transform before clearing the dictionaries. I iterate from childCount − 1 down to 0 so the indexing stays simple. I update the InitBulletPool comment to say that release now destroys the earlier holders with their bullets.

One edge case is that Destroy is deferred to the end of the frame. The old children still exist when InitBulletPool runs right after ReleaseBulletPool in the same frame. Lookups go through the freshly cleared dictionaries, so that is probably fine, but anything that searches children by name would still need a look. Other scripts holding references to old bullets may now see destroyed objects. TargetNick's Update already gets the same null-guard treatment, so similar callers deserve checking. A test should confirm that after a release, the manager has no children by the next frame, and that re-initializing the same ids does not throw and no longer duplicates holders.